The event wrapper classes lose handlers without any error. A handler added to an instance created without one is dropped. A plug handler that is disconnected and reconnected while another instance is still attached never fires again. Port 255 cannot be used with the file event class. Reconnecting a data-packet instance may register it twice. Port streams also need clear behaviour: reading from an empty port should report end of data, and flushing should not throw away bytes already received. Users rely on these events to follow their port's lifetime, so each case needs to work and be covered by tests.

Today the OnComm and OnFile add accessors only combine the new handler when the port's slot in stEvArray is already filled. An instance built with a null handler, or one that has been disconnected, drops the handler without any error. In EventOnPlug, DisConnectEvent removes its handler from the shared m_OnEvent. It clears m_UserEventProc only when m_OnEvent becomes null. When another instance still holds a handler, the pointer stays set, so ReConnectEvent treats the instance as connected and never adds the handler back. The file event array has 255 slots, so port 255 is out of range. The subclassing in EventHelper also reads and writes the window procedure with the 32-bit GetWindowLong and SetWindowLong, which cuts the pointer in a 64-bit process.

I want each add to update the slot when the instance is hooked and to hook it through ReConnectEvent when it is not. I could keep the slot check and document the limitation, but that leaves a trap that is easy to fall into and hard to see. In EventOnPlug, DisConnectEvent should always drop m_UserEventProc and clear the native callback only when no handler is left. stUserPlugProc should read m_OnEvent once into a local, so that a concurrent remove cannot null it between the check and the call. The file array grows to 256 slots. EventHelper switches to GetWindowLongPtr and SetWindowLongPtr when IntPtr.Size is 8.

The tests should pin down the following. Disconnecting port 6's handler stops its events while port 7 stays open. A handler added to an instance made with null is delivered. Adding a connect handler on port 255 does not throw. A ReConnectEvent on a data-packet instance still delivers exactly one call per packet. A disconnect and reconnect of one plug instance, with a second instance alive, leads to exactly one invocation. For the stream, ReadByte on an empty buffer returns -1, and Flush leaves InBufferCount at 2.